Once quest 1 is finished, the fallen tree on the road past its place should be gone for good. That must include after the player quits from the pause menu and continues the saved game. While quest 1 is still open, the tree should keep blocking the road. Today, reloading does not reliably keep the road cleared.

Today the scene setup clears the road indirectly. A "Clear Road" child under Quests/Quest 1 carries an ActivateGameObject pointing at the fallen tree. It starts inactive and is appended to quest1.otherActivatorsAlwaysEnabled. So the tree's state depends on that helper being switched on and acting on the tree. The PauseMenuTests check for a missing "Fallen Tree" only runs in the same session that finished quest 1. Nothing checks a reloaded save, and I suspect the helper's effect is probably not restored on load. Rather than patch the helper, I make the tree itself one of quest1.activators. The quest manager already switches those off once the quest is done, which gives the state I want directly, and the "Clear Road" object goes away.

For the test, after quest 1 completes I have it open the menu, tap "Settings Button 5" and wait for Host.quitRequested. Then it restarts, continues, waits for Playing(4) and runs a second before asserting the tree is null. In QuestTests, at a point where quest 1 is still open, I assert the tree still exists, so it is not simply removed everywhere.